The restriction composite in the Mekorma enhanced e-payments dictionary (the batch, source, payment number, vendor, voucher and voided-state criteria) cannot report `IsEmpty` or `IsFilled` when it holds a detached value. This happens when it is built from a struct or a component collection. Asking either property then throws a `NullReferenceException` instead of giving an answer. Callers that keep these composites as plain values need to ask whether one is blank or fully set without first attaching it to a live field. A default-constructed instance should simply report empty and not filled.

Today both `IsEmpty` and `IsFilled` on this wrapper go straight to `_CompositeField`. The existing comments already say that on an instance built from a struct or a component collection `_CompositeField` is null. So either property throws a `NullReferenceException` rather than answering. The answer is only correct for an anchored instance. The sibling composites in this dictionary and in the multi-batch management dictionary have the same gap and are getting the same treatment. That keeps the wrappers consistent with one another.

When the wrapper is detached, I want it to answer from the struct's own members, each judged the way its own field would judge it. I branch on `_CompositeField` being null, since that is exactly the condition the current comments name as the failure. The siblings branch on `IsAnchored`, but the null reference is what actually breaks here. I leave the anchored path unchanged: it still delegates to the live composite field. I considered throwing a clearer exception instead, but that would still leave value holders with no way to get an answer, which is the whole point.

For `IsEmpty`, every member must be empty. The operator and selector members (`MeBatchNumberOp1`, `MeVoidedState`, the amount range and so on) can use their own `IsEmpty`. The string members are the edge case. A default struct probably leaves them null rather than empty, so I test them with `string.IsNullOrEmpty` on `.Value` so that null and "" both count as empty. For `IsFilled`, every member's own `IsFilled` must hold. The two properties are not negations of each other. A partly set composite is neither empty nor filled, and the member-by-member conjunctions preserve that.

The member list is long, roughly two dozen entries, and easy to get wrong. I need to check that every member the struct carries appears in both checks, including both vendor ID and vendor name pairs, both voucher number pairs, `MeCurrentTrxAmountFrom` and `MeCurrentTrxAmountTo`, and `MeVoidedState`. A missing member would silently make `IsEmpty` true, or `IsFilled` true, when it should not be. I also update the stale comments that describe the throw.

A test should build a default `MeRstrPmPaymentCompositeData`, assign it to the read-only wrapper type, and assert that `IsEmpty` is true without an exception. That pins down the null-string default case. Alongside it, the payment process type composite should show three things: empty and not filled at its default, and neither empty nor filled with a single string member set. The user options composite in the multi-batch dictionary gets a similar check. That covers both the detached empty path and the partial case where the two properties must disagree with a naive negation.